The canvas setup scripts and a few UI and map managers have misspelled private names such as `m_camvas`, `m_Aniamtion` and `openSpecailOffer`. They make the code harder to read and search. Correct the spelling of these internal identifiers without changing any runtime behaviour.

In `CanvasAdjust`, `Start` gets the `Canvas` component into a private field spelled `m_camvas`. It then sets `renderMode` to `RenderMode.ScreenSpaceCamera`, points `worldCamera` at `Camera.main`, and looks up the "Scaler" child. The code works, but the field name is a typo for "canvas". The same misspelling appears in `CanvasAdjust2` and `CanvasAdjust3`, and other scripts have similar slips: `m_Aniamtion`, `m_NegativeCilor_star`, `m_lodingCanvas`, `openSpecailOffer`, `m_skillColletion`, `isMessegeButtonActive`, `m_Text_LockedDiscribe`. A rename is the whole fix.

Each of these is a private field, local or method, so I rename every use inside its own class and don't expect anything outside to break. I'll still check that nothing outside refers to them. Because the fields are private, Unity serialization probably does not store them, but that needs a look. One edge case is that the `FindChild("Text_LockedDiscribe")` string names a scene object, so it must stay as it is even though the field becomes `m_Text_LockedDescribe`. For a test, it is enough that the project compiles and that the canvases still take camera-space or world-space rendering as before.